Printing a report with the logo header fails outside Windows, for example under Mono. The logo path is built with hard-coded backslashes, and the image loader there cannot read that path. The logo should load and the report should print on any platform.

The print handler builds the logo path by appending "\logo_empresa\logo_impressão\logo.png" to System.Environment.CurrentDirectory. It then passes that path to Image.FromFile inside DrawImage. On Windows this works. Under Mono the backslashes are not taken as separators, so the loader cannot find the file and printing fails. I will build the path with IO.Path.Combine from the directory and the three segments, so each piece is joined with the system's separator. Swapping backslashes for forward slashes would also work, but it is less clear and still hand-builds the string. The logo still comes from the current directory, and Tamanho is still never measured, so the logo still sits at X + 250. I will update the comment to say both of those things and to explain why the path is combined.

A test should run a report print that reaches this header under the non-Windows runtime. It should then check that the logo loads and that printing completes. It still needs a look whether other print paths in the form build file paths the same way.